When I press Test in the editor's weather window, the rain (and snow and heat) never appears over the room I'm editing. The room is moved off the first grid cell in the editor, but the weather stays behind there. The preview should draw over the room being edited, inside the view.

Right now the weather block calls DrawRain, DrawSnow and DrawHeat on whatever batch is already open. The weather computes its positions as if the room sat in the first grid cell. In the editor the current room can sit in another cell of the map grid, for example the shipped room 0 being moved to the grid centre. So the particles land at the origin cell and not under the room, probably out of view. Rather than teach the weather system about room offsets, I end the open batch and begin a new one. Its transform is a translation to the room's cell, column room.Id % GridWidth times GameplayRect.Width and row room.Id / GridWidth times GameplayRect.Height, composed with editorTransform and using editorSampler.

I still need to check how the batch state afterwards fits the draws that follow, and whether this block also runs outside the editor. A test should put the editor on a room that is not 0 and force rain. It should then check that the render target differs from the frame after StopWeather.